The natural-order string comparison goes wrong when two strings hold the same number written with a different number of digits, for example with leading zeros. After the equal numbers it compares the wrong characters. So "a12b" against "a012c" never compares the 'b' with the 'c'. After an equal number, comparison should resume right after that number in each string, so such names sort by their remaining text.

Right now the loop walks both strings with one index `i`. When the digit runs at `i` parse to equal numbers, it sets `i = ctr - 1`, where `ctr` is where the scan of str2's number ended. That only works if both numbers have the same length. With "a12b" against "a012c", str2's number ends one character later than str1's, so str1 jumps past its next character. The comment's claim that comparison continues at index 3 doesn't hold for both strings. Later character comparisons and number scans also read str2 at `i`, which no longer points to matching text.

I'll keep a separate offset `off` that records how far str2's position runs ahead of str1's. When the numbers match, I compute `off` from the absolute end `ctr` in str2 and the end of the number in str1 (`i + num1.Length`). I do that before moving `i` to `i + num1.Length - 1` and before clearing `num1`, since both values are still needed. The loop bound, the start of the str2 digit scan and the character comparisons then all use `i + off`. A test should check that "a12b" vs "a012c" returns -1, that "a12b" vs "a012b" gets past the numbers and falls through to the final tie-break, and that mismatches after several numbers of different widths are still caught.